The XML doc comments in the licensing library and the Shelly driver spell the word "licence" (British), while every identifier uses "License" (LicenseConfig, LicenseStatus, ILicenseStore and others). IntelliSense tooltips and the generated docs therefore mix two spellings, which reads as careless and gets in the way of text searches. The prose in comments should consistently use "license" to match the type names. Behavior, strings sent to the server and user-facing messages stay as they are.

Today the summaries on LicenseConfig, LicenseProduct, ILicenseHost and LicenseStatus say "licence", and the related files do the same: LicenseVerdict, the server-answer description, LicenseMessages, ILicenseStore, SafeLicenseStore, the transport and scheduler types, and ShellyPlatformDriver's class summary and Capability comment. The API itself is all "License". The mismatch has no functional cause; the comments were just written with the other spelling. I am making it uniform in favor of "license" because renaming the types to match the comments would break callers, while comment text is free to change.

I only touch comment prose. Anything that is data stays untouched, even where it looks similar. The JSON keys and status values quoted in the server-answer doc keep their exact text. Runtime strings and persistence keys are also left alone, because changing them could break stored state or server compatibility. DefaultLicenseUrl contains "licencas", a Portuguese word in a host name, and it is a value rather than prose, so it stays as it is. The inline comment in the scheduler's timer callback about the lock also gets the spelling change. Its wording otherwise stays the same.

Other files outside these probably have the same spelling, so I still need to grep the solution for "licence" and fix the comment hits, checking each one to confirm it is not a string literal. No test is needed for behavior. A build without doc-comment warnings and an unchanged test suite are enough to confirm that nothing but text moved.